Three problems in the DVD folder scan. Calling SetDVDFolders more than once keeps adding the same extensions to the extension string, so it grows with duplicates. When a movie title contains characters that are illegal in file names, the first match stores it under the raw title, while other matches use the cleaned name, so one movie can end up under two keys. The extension check is a plain substring test, so names like "x.avi.txt" or folders containing ".avi" count as videos, and a case difference such as ".AVI" is missed. Titles and files should be matched consistently.

SetFileExtsAsString appends each entry of _fileExts from index 2 onward to _extensions, with a trailing space, and never clears the string first. SetDVDFolders calls it every time, so every refresh duplicates the list. The simplest fix is to reset _extensions to an empty string at the top of SetFileExtsAsString. The constructor or caller then needs no special handling, and the stale comment warning about the accumulation can go.

In the drive scan, each title is cleaned with illegalInFileName.Replace(..., "_"), and that cleaned name builds the candidate path. The first branch, where the movie sits in the root of the drive, then checks and adds _filePaths using the raw _movieTitles[j]. It also writes the raw title into _paramAvailableFiles[j]. The other branches key on the cleaned name, per the old comment. So a title with a colon or question mark can be stored twice. I'll use the cleaned title in the ContainsKey check, the Add, and the "title~path" entry, so every match uses the same key. The first-match-wins rule stays. Anything that later looks up _filePaths by raw title probably needs a look, because titles with illegal characters will now only be found under their cleaned form.

For extension matching, the two loops over filelist use xfil.Contains on _fileExts[k]. That accepts "x.avi.txt" and any path with the text in a folder name, and it is case-sensitive. I'll switch both to EndsWith with StringComparison.OrdinalIgnoreCase. I'm not comparing Path.GetExtension, because the configured entries may not all be a bare dotted extension, and EndsWith keeps their meaning unchanged. This assumes the entries include the leading dot. Otherwise "xavi" would match "avi", which still needs a look in the settings.

Tests should check four things. Calling SetDVDFolders twice yields the same _extensions string. A title like "A: B" found at the drive root is keyed as "A_ B" exactly once. "movie.avi.txt" is rejected. "MOVIE.AVI" is accepted.